The upload timer on the main form has the garbled name TMPuPLOAD, and its tick handler repeats that name. Other forms have handlers left over from copied forms, such as FrmLogin_Load on the adjustment form, FrmAviso_Load on FrmDocumentos and a generic pictureBox1_Click. These names mislead anyone reading or searching the code. I want the timer, its handler and these leftovers to carry names that say what they are and which form they belong to, next to TimerVersao. Upload scheduling and every other behaviour must stay exactly as they are.

The main form reads Cfg.Peridiocidade and sets the upload timer's Interval. It ranges from 3600000 for "A CADA HORA" to 3600000 * 24 for a daily run, and for "MANUAL" it also disables the timer. The timer is then re-enabled whenever Cfg.EnviaWeb is "1", even when the period is "MANUAL". The tick handler disables the timer, runs FrmUpload's Pesquisar and Upload, and enables it again, so a new full interval starts after each upload. None of that is wrong. The problem is the name TMPuPLOAD, which is unclear and hard to read, while the sibling timer is already called TimerVersao.

I rename the field to TimerUpload and the handler to TimerUpload_Tick, and leave every line of logic alone. The designer file has to change with it: the field declaration, which stays public; the construction call; the section comment; and the Tick subscription. The default Interval of 10000 there stays as it is. Because the field is public, another file may use it by name. I still need to search the project for TMPuPLOAD, since a missed reference would stop the build.

The other forms get the same treatment. FrmLogin_Load becomes FrmAjuste_Load, FrmScannerReceita_DoubleClick becomes FrmAltera_DoubleClick, and FrmPesquisa_* becomes FrmPesquisaAviso_*. On FrmDocumentos, btBuscaFolder becomes btFechar, because it only calls Close(), and FrmAviso_Load becomes FrmDocumentos_Load. pictureBox1_Click becomes pLoginOff_Click. Each renamed handler must still be wired to its event in the designer code, or it silently stops running. I need to check that wiring for every renamed Load and DoubleClick handler. There is no new behaviour to test. What to pin down is that the project builds, that each form's Load and DoubleClick still fire, and that the upload timer still honours each period and the EnviaWeb switch.